The selection text box in Cadastros, with its include, edit, select and clear buttons, has to keep working now that the lookup window and the editing screens it opens live inside the Cadastros project. Today it points at the old homes of `CadastroControl2` and the `Funcoes` helpers, and its bare `Imagens` references may no longer pick up the Componentes images. Nothing should look or act differently: the same icons, editing an existing code still opens a `CadastroControl2` screen on that record, and reflected screen constructors still get default arguments. The `Cadastros.Selecao` variant needs the same treatment.

The control builds four buttons: botaoIncluir, botaoEditar, botaoSelecao and botaoLimpar. Each takes its icon from a bare `Imagens` (adicionarNovo, editarNovo, consultarNovo, limparNovo). When a button opens a screen, the code finds a constructor by reflection. It fills every parameter with `BancoDados.Funcoes.GetNewObject(par.ParameterType)`, invokes the constructor and checks the result. A ucCadastro is handled one way. A `Componentes.CadastroControl2` gets `int.Parse(CodigoSelecao)` as the code to edit.

The need comes from reorganizing types. Selection is being consolidated in Cadastros; the new FSelecao already calls `Funcoes.montarSelecao` and `Funcoes.montarRetorno` from namespace Cadastros. So `Funcoes` and `CadastroControl2` should probably now be found by their short names from here, and the old fully qualified paths are probably wrong. The images go the opposite way. Once Cadastros probably has something of its own named `Imagens`, a bare `Imagens` is at best ambiguous. At worst it silently binds to the wrong class. Writing `Componentes.Imagens` pins the icons to the resource set they have always used.

I want to remove the `BancoDados.` and `Componentes.` prefixes in the type test and in the GetNewObject calls, not move them onto other names. The short names follow wherever these types now live. A `using` alias for Imagens would also work, but it hides the choice at the top of the file. The qualified name sits right beside each assignment, which makes it harder to undo by mistake. The Selecao control in `Cadastros.Selecao` already gets the same edits, so writing both the same way keeps them consistent.

Some things I must not widen. The ucCadastro check is written as `Componentes.ucCadastro` in one branch and as `ucCadastro` in the other. Both already resolve, so I leave them alone. Inside the CadastroControl2 branch, the cast and the variable already use the short name, so only the `is` test needs to line up with them. The enum renames in the liquidation code are a separate concern handled elsewhere. Before building, I still need to check how `GetNewObject` behaves in the `Funcoes` that the short name now reaches. If it builds objects differently, constructor parameters could change without any warning.

A test should confirm that each button still shows the Componentes image, not an image from Cadastros. With CodigoSelecao set to an existing code, it should check that editing opens a CadastroControl2 loaded with that code. It should also check that the reflected constructor gets non-null default arguments. A build that compiles cleanly already catches any ambiguous `Imagens` or stale namespace left over.